When saving a customer fails in the database, for example on a duplicate customer id, the user should get a clear message with the database's reason. The failure should be written to the application log, and the form should stay open so the entered data isn't lost.

Today this test class covers saves that succeed, and deletes. Nothing pins down what happens when the database rejects a save. I want a test that inserts a customer "C1" directly through CustomerDAO.Insert. It then opens a CustomerForm in EDITMODE.ADD with the same id and a different name, and clicks btnSave. That should hit a constraint violation. The form's save path probably needs a look to make sure it catches the exception instead of letting it escape or closing the form regardless.

The test should check three things. First, exactly one message is shown through Ui.Messages and it mentions "constraint", matched case-insensitively because the wording comes from the database. Second, the form is still Visible. Third, DemoForm.log contains "Saving Customer (Add) failed", so the operation and the edit mode end up in the log. That needs System.IO for reading the file and System for StringComparison. The logging itself, and writing to that file, probably still have to be added in the form.